The toolbar window code is hard to read. It is full of placeholder names that say nothing about what they hold. Invoke overrides take parameters called `_arg6`, `_arg5`, `_arg1`, `_arg22` and `delegateArg0`. There are throwaway aliases such as `forColorsOne` and `backColorsOne`, and a margin tuple is stored in a variable called `four`. Anyone reviewing or changing the mouse, side-menu or layout handling has to trace each name back to learn its meaning. The names should describe their contents, and the redundant aliases should go, with behaviour left exactly as it is.

This file's function classes override Invoke with parameter names that carry no meaning. The async builders take `Unit _arg6` and `Unit _arg5`. The no-op handlers take `MenuButtons _arg1` and `MouseArgs _arg1`. HideSideMenu takes `Unit _arg22`, and the click wrapper's internal Invoke takes `MouseArgs delegateArg0`. In the button setup, `forColors` and `backColors` are each copied into an extra local (`forColorsOne`, `backColorsOne`) and only then split into norm, hover and down. The content margin is read into `four` before `Item3` and `Item1` are taken as right and left.

Nothing here is a bug. The problem is readability: the names hide intent and force a reader to trace data flow by hand. I plan to give each parameter a name that matches its type and role: `unit` for Unit arguments, `button` for the menu-button argument and `args` for mouse arguments. In the click wrapper, the forwarded argument becomes `args` where it is passed into `clickAction.Invoke`. I considered a more aggressive cleanup, such as folding the no-op plus composed handler into a direct call, or replacing the Item1/Item2/Item3 reads with deconstruction. I am holding back on both. The composed-handler ordering carries documented behaviour: the click runs before the menu hides, and a throwing click leaves the menu visible. A structural edit risks changing that, whereas a rename cannot.

Removing the alias locals is safe because they are plain reassignments of tuple references. Reading `forColors.Item1` directly gives the same value as reading it through `forColorsOne`. The same holds for `backColors`. Renaming `four` to `margin` leaves the existing comment true, since Item1 is the left side and Item3 the right, and only those two feed `GridWidthUpdater`. The argument order passed to `GridWidthUpdater` (grid, right, left) stays unchanged. I need to make sure `margin` does not clash with another local in that switch case. The member access `content.Item1.margin` refers to a property, so there is no conflict there. For the overrides, parameter names are not part of the signature in C#, so callers are unaffected unless one uses named arguments. That is unlikely for these internal closures, but a quick search is worth doing.

The related classes in this partial class should get the same treatment so the style is consistent. That means the side-window margin updater's `x`/`y` becoming `sideWindowWidth`/`fitsRight` (including the example in its comment), the logger's `x`, the buy-screen forwarder's `arg00`, and the disposal helpers' `action`, `tmp`, `dispcar` and `onTap2` aliases.

Since behaviour must not change, tests should confirm what already holds. A click on a side-menu item should invoke the supplied handler and then push `false` to `sideMenuVisible`, and a throwing handler should leave the menu visible. The grid width updater should still receive the margin's right and left values in the same order. Button colour states should still map norm, hover and down from the same tuple positions.